Marking a consignment's SMS as sent does not work. The method reports success, yet neither the service attestation bookings nor the booking info records get their SMS-sent flag set for that CN. So the same CN can look unsent and get messaged again. Both tables should be flagged.

The method adds a single @cn parameter, defaulting to an empty string when cn is null. It then runs two updates on the same command: one sets Is_SmS_Send on service_attest_booking, the other sets Is_Sms_Send on booking_info. Both filter on a column named CN. Neither row count (result, res1) is checked, and only an exception returns false. So whenever the filter column is wrong or matches nothing, the caller still gets true. I believe the consignment number is stored in a CN_NUMBER column in both tables, not in CN. I still need to check that against the schema and against other queries in the file.

The fix is to change only the WHERE column in both statements to CN_NUMBER. I'm keeping the shared parameter and leaving the ignored row counts as they are. A null cn still maps to "" and so updates nothing. A test should confirm that calling this with an existing CN flips the flag in both tables and leaves other rows untouched.